When a door QTE runs out of time, its on-screen bar gets torn down, but the game still believes a QTE is in progress. The game then stays stuck in QTE mode. A timed-out door QTE should fully end the QTE so that normal play resumes.

In GUIManager, the timeout path for a QTE destroys QteScr's game object. It never tells GameManager that the QTE is over, so gm.ifQteGame probably stays true after the bar is gone. That would leave input and later phases behaving as if a QTE were still running. The fix I want is to call GameManager.Instance.EndQte() right after the destroy, inside the same null check on QteScr. That way the flag is cleared only when a QTE was actually on screen. I'd rather not clear the flag separately from several call sites. Tying it to the teardown keeps the UI and the state together, though I still need to check that EndQte is harmless if the successful-completion path also calls it.

I'm extending the existing J38 test. After the second knock, it starts the next faza with room.StartNextFaza(0) and lets four seconds pass without mashing, so the door QTE times out. It then asserts that gm.ifQteGame is false. Because that extra faza advances the zone, the final phase check at the end moves from 2 to 3, and there must still be no engine errors.